The weapon vendor's proximity flag is spelled `inViscinity`, a misspelling of "vicinity". It shows up wherever the vendor checks whether a player is nearby: in the update logic, in the light fade, in the action prompt, and in the trigger enter and exit handlers. The typo makes the code harder to search and read, and it sits alongside other unclear names being cleaned up across the project. The field should be spelled correctly everywhere it is used, and the vendor's behaviour should not change at all.

`weaponvendor` keeps a private bool, currently `inViscinity`. It is set to true in the trigger-enter handler and to false in the trigger-exit handler, in both cases when the collider is tagged "Player". The update path reads it in several places, each time together with `player != null`. It gates the raffling branch, it feeds the lerp target for `light.intensity` (.55 when the condition holds, along with `isRaffling` or `!gunPickedUp`), and it gates the "E for Weapon Dispenser" prompt and the key press. The name is just a misspelling, so the whole fix is to rename it to `inVicinity`.

The field is private and not serialized, so renaming it should not touch any inspector data or scene files. I still want to search the project for any reflection or string references to the old name; probably there are none. I am renaming every read and write in one go, because a partial rename would not compile. That also rules out keeping the old name as an alias. Each condition keeps its exact form, including the `player != null` guards and the order of the clauses.

This belongs with the other naming cleanups, such as `clo` to `distance` and `fov` to `shake`, where the point is readability and not behaviour. No new test is needed beyond confirming that the project compiles. A quick play check should show that walking into the trigger still lights the machine and shows the prompt, and that walking out clears the tracked player.